Two problems in town buildings. Newly placed repairable buildings start with no combat stats, so repair and defence-upgrade behaviour has nothing to work on. The town info panel's building count also includes map trees and caves. New defensive buildings should start at the current defence level with full HP, and the count should cover only the town's own buildings.

When a build is created, the proxy takes its info from the incoming vo. A vo with no ProVo leaves the proxy without stats. BattleModel's level-up loop skips any build whose ProVo is null, and repairing a building also needs HP to compare and fill. So when vo.ProVo is null and proxy.Lo.IsRepair is set, I fill it from BattleModel. That gives stats at the current defence level with full HP. I'm pulling the per-level stat setting out of the upgrade loop into a shared helper rather than copying the HP/Atk/Def formulas, so the two paths can't drift apart.

GetBuildAmount currently returns m_BuildStore.Count. The store also holds decorations and caves placed on the map, so I count only entries whose Lo.Type is neither BuildType.Decorate nor BuildType.Cave. The count goes up by one per matching entry. Tests should check three things. The TownInfo build value should equal the number of DefaultBuilds in the default map setting. A defence upgrade should raise HpMax and leave Hp equal to it. Repair should fill a damaged building and charge its cost once.